Track chunks never pick the last kit in their kitPrefabs list, so one kit variant never appears. Also, a kit swapped for the current environment goes back to the pool under a different prefab than it was taken for. Every variant should be able to appear, and kits should pool under the prefab they came from.

The kit is chosen with Random.Range(0, kitPrefabs.Count - 1). The int overload's upper bound is exclusive, so the final index can never be chosen. The fix is to pass kitPrefabs.Count as the bound. With a single kit, the old call, Range(0, 0), happened to return 0, so that case behaves the same either way. The same off-by-one appears in Track's random index selection and should be fixed there too.

The pooling problem comes from the environment swap. EnvironmentSwapper.FindMappedTrack can replace the chosen kit, but kitPrefab keeps pointing at something else, and the existing comment admits the two can differ. On destruction, TrackKitPool.Return(kitPrefab, ...) files the instance under the wrong key, which probably mixes environments in the pool. The simplest fix is to record the mapped kit in kitPrefab right after the swap, rather than adjusting the return call. The mapped kit can be null, so I still need to check that the destruction path only returns when an instance exists. A test should pin down that every index is reachable and that a returned instance lands under the mapped prefab.